Saving off days for a leave group and period should replace whatever was saved before for that group and period, not add to it. Today a second save can leave earlier entries behind, so listing the group's off days shows stale or repeated weekdays. After any save, the listing should show exactly the weekdays last chosen.

The off-days save receives two things: the concrete dates to mark (each with a leave group code, period "12" and a day description) and the weekday selection the user picked. The listing from GetDataOffDays appears to return the selected weekdays as lod_day_desc rows. My reading is that saving probably inserts rows without first clearing what exists for that leave group and period. If so, a second save for the same group and period leaves the older selection behind, and the listing then shows "Sunday" twice or mixes old and new choices. The fix I want is delete-then-insert, scoped to od_lg_code plus od_period and done in one unit of work. That way a save cannot partly wipe a group's data. The scope must not touch other groups or other periods. I still need to check the BL and data layer that sit behind SetupBLFactory.GetOffDaysSetup.

The test uses a random group code so it stays isolated. It saves two December 2026 Sundays with a Sunday selection and expects Insert to return 1. It then saves again with a different date but the same selection and expects 1 again. Finally it asserts that the listing for that group and period holds exactly one row, with lod_day_desc equal to "Sunday". That pins down replacement and rules out duplication.